The nullable Xrecord readers in the AutoCAD helpers crash when an Xrecord exists but holds no data. This happens, for example, right after one is created with ReadOrCreateXrecord and before anything is written to it. Reading such an entry as a double, int, long or bool should behave the same as reading a missing key: the reader should return null and not throw. Callers commonly create an entry first and fill it in later, so an empty record is a normal state. It should not bring down the command.

Each typed reader (the real, Int32, Int64 and byte variants) looks up an Xrecord and, if it finds one, takes xrecord.Data and walks it with foreach. It returns the first TypedValue whose TypeCode matches the wanted DxfCode, converting it by unboxing or by Convert. When nothing matches, control falls out to whatever the method returns after that, which is probably null for the nullable readers. The problem is that an Xrecord with no data has a null Data, so the foreach throws before we ever reach that fallback. A missing key returns null cleanly, but an empty record does not.

The fix belongs at the point of use. I'll wrap each foreach in a check that resultBuffer is not null, so the empty case falls through to the same path as "no matching value". I considered returning null early instead, but I'd rather not hard-code a return value in four places. Letting the existing tail of each method decide keeps empty and no-match identical. I'm also not changing the lookup or creation code: ReadOrCreateXrecord producing an empty record is legitimate, and the readers should cope with it. The Int64 reader's Convert.ToInt64 and the byte reader's Convert.ToByte keep their current behaviour, including the OverflowException the comment mentions for values outside 0 to 255.

The same pattern appears four times in this file, and I should fix all of them together. I'm assuming the bool reader goes through the byte reader or a similar path. That still needs a look, along with any string reader or other method that iterates xrecord.Data directly, in case it has the same unguarded loop.

For the test, in the existing extension-dictionary test I'll create an "Empty" entry with ReadOrCreateXrecord and assert that ReadNullableDoubleValue, ReadNullableIntValue, ReadNullableLongValue and ReadNullableBoolValue all return null for it. That pins down that an empty record reads like a missing one and no longer throws.